Deleting a badging work breaks other works. When a work is deleted, every staff link with the same worker tag and every risk link with the same risk is removed, even when those links belong to other works. When the deleted work is passed with empty staff or risk lists, its own links are left behind, and a later work saved under the same Id picks them up. Looking up works by worker tag also returns only one work per worker, even when that worker is on several. Deleting a work should remove only that work's links, and a worker should map to all of their works.

In `DeleteWorks`, each generation's row is deleted, and then `DeleteWorkStaff` and `DeleteWorkCheckItems` run with the generation's `StaffList` and `BadgingCheckItems`. Those helpers delete from the staff and risk relation tables by `StaffTagId IN(...)` and `RiskId IN(...)`. That matches rows from every work that shares the tag or risk. Both helpers also skip the delete when the array is null or empty. So a caller that passes only an Id, as the test does with `new Generation { Id = 77 }`, leaves that work's relations behind. If the Id is reused, the new work inherits them.

The key that actually identifies a work's links is `GenerationId`, which both relation tables carry. I'll change both helpers to take the generation Id and run a single parameterised `DELETE ... WHERE GenerationId = ?`. The lists then no longer matter, so the null and empty guards and the per-item placeholder building go away. I could keep the lists and add a `GenerationId` condition alongside the `IN` clause. That would fix the cross-work deletes, but the empty-list orphans would remain, so keying on the Id alone is simpler and covers both problems. The comment above the calls needs rewording to describe the new behaviour.

In `MapGenerationsByStaff`, `staffRels.Find` returns only the first relation for a tag, so a worker on two works resolves to one of them. Switching to a `foreach` over `FindAll` visits every relation. The existing `if (selected != null)` check becomes always true but does no harm. I still need to check the loop body further down. It has to add each matched generation to the tag's list instead of replacing or re-creating the entry, otherwise the second work would overwrite the first. The comment above that loop changes as well.

The test should cover the shared case. It should save a second work with the same worker and one of the same risks, and assert that the worker maps to both Ids. It should then delete the first work using a bare `Generation` with no lists, re-save that Id with no lists, and assert that its `StaffList` and `BadgingCheckItems` come back null. Finally, it should check that the other work still has its single worker tag and its single risk.